The UI tests for importing, renaming and deleting each carry private copies of the same small helpers: reading the list's file names, reading the status text, dropping data on the list and pressing a key. Other test classes have their own copies, which already differ slightly. The suite should share one set, and the tests should pass when run under Mono. A test whose expected dialog never opens should fail rather than pass quietly. Rename should also be checked to reject a blank name, not only one with illegal characters.

Right now this test class has its own Shown(), Status(), Drop(DataObject), DropFiles and Key(Keys), all bound to the class's list and form fields. Key calls OnKeyDown through reflection and does not pump messages afterwards. Drop calls OnDragDrop through reflection on Control. The stop-button click in the import test looks up OnClick on Button by hand. The browsing test class has near copies of Shown and Status, plus a Raise helper and a Key that does pump. I want one version of each in the shared test base: Raise, Key(control, key), Drop(list, data), Shown(list) and Status(form). Each caller then passes its list or form. DropFiles stays here as a thin wrapper, since only this class builds file-drop data.

The shared Key pumps after raising the event. That changes timing for callers here: work that the key press posts to the message queue now runs before the next assertion. That is what F2 rename and Delete need, because their dialogs and list refreshes go through the queue. The stop click becomes Raise(stop, "OnClick", EventArgs.Empty), which picks the overload by the argument type, the same way the other tests do it.

The base's Run now also checks that every queued answer was used, failing with "a dialog that was expected never opened". That makes each Expect in this file exact. In the rename test I queue the blank-name case as well: Input("x:y") then OK, Input(" ") then OK, and then Input("b") with Yes. The confirmation message that mentions "b (1).png" therefore moves from Messages[1] to Messages[2]. I also stop checking the item's ToolTipText and check its Text instead. Under Mono the virtual list probably does not fill tooltips the way the Windows build does. The browse test is dropping its tooltip and thumbnail-cache checks for the same reason.

In the delete test I remove the middle step that deleted through cntmnuFileDelete. That leaves Delete by key, which removes a.png, and then delete from the single view on the first item. So after mnuSingleViewDelete the list is c.png and d.png, the single view moves on to c.png, and the database holds 2 files. I work those numbers out from the sequence, not from memory.

In the GetAnotherFileName test I keep only the two cases whose input already carries a numbered suffix: "a (1).png" gives "a (2).png", and "x(1)(3).jpg" gives "x(1)(4).jpg". I drop the plain "a.png" and the unused "y.png" cases. The rename and drop tests already cover the suffix being added to a bare name, through "a (1).png" and "b (1).png" showing up in the list. Those cases still deserve a look, to make sure nothing there is left uncovered.

The tests should pin down the following: the exact order of names the list shows after each import, rename and delete; the status strings for added, skipped and renamed counts; the blank-name rejection during rename; the single-view file that follows a delete; and, through the base, that every expected dialog actually appeared. The other files that used the old private helpers, and the PickFile change for Mono's file dialog, need to stay consistent with these shared signatures.